The billing form's code calls its helpers by short names that say nothing, such as vhw and vid. Anyone reading the form's load path has to jump to each definition to see what it does. The form's private methods should carry names that describe their job, so the load and resize logic reads clearly. Behaviour must not change.

In the load path of FrmBankBilling, the misc lists (nCategory, nPlace, nPlace1, nQty, nQty1, nQty2, nTax) are filled by vhw. Each call passes a group id from bv.axad and the ArrayList to fill. vhw sets a RowFilter on GROUPID over vcc and copies the matching rows into the list. Later in the load, the SizeChanged event is hooked to vid, and vid is called once by hand when FrmMain.pbIsMaximized is set. The names give no hint of any of this. The partial class's other helpers have the same problem: vhk builds the billing report, vhl selects the last report, vhm and friends are input handlers, and vhz shows an error and rolls back.

I am renaming, not restructuring. Since the class is split across several partial files, each method's definition and every call site must change together. The seven calls here go to FillMiscList, and both uses of the size handler go to FrmBankBilling_SizeChanged. In the other files, the definitions get new names, the calls to vie and vhk are updated, and comments that mention the old names are brought in line. I still need to check whether the designer file or any other event wiring points at these methods by name, because a missed reference will break the build. The arguments and their order stay the same. A build, plus opening the form both maximized and not, is enough to confirm that the lists fill and the splitters still adjust.